Several UI scripts for the map select screen, main menu, tech tree and hero board are hard to read. Loop variables and locals have single-letter or meaningless names such as i, s, t and stara, and some temporaries exist only to be returned or passed straight on. In MapSelect, the unused star count is held in a variable simply called "stars", which makes the achievement checks easy to misread as using the total. I want these scripts cleaned up so the names say what the values are. Behaviour must stay exactly the same, because this is meant to be a readability pass only.

In MapSelect the enable path loops over every TweenPosition child with a variable named i, which reads like an index, and resets and replays each one. The factory that clones mapGroupPref stores the MapGroup component in a local only to return it on the next line. UpdateUseStarAchievement fetches gameData.GetUnusedStar() into a local called stars. It then tests gameData.star minus that value against the thresholds for STARRY, SUPPER_MARIO and SUPER_STAR. With the name "stars", that subtraction looks backwards unless you already know the value is the unspent count. Calling it unusedStars makes "total minus unused equals spent" obvious at each of the three checks.

I'm choosing renames and inlining over anything structural. For example, I could fold the three near-identical achievement blocks into a loop over achievement ids. That would change control flow and ordering subtly, and it belongs in a separate change. Inlining the GetComponent return is safe because the local had no other use. The other edge to watch is that every occurrence is renamed consistently, including all three comparisons, so none is left pointing at an old name.

The same tweener loop appears in Menu and gets the identical rename. In TechTree the local s becomes starCost, the unused stara goes away, and the star value passed to SetStar is inlined. The ratio flag there is renamed too. Its comment talks about a width-to-height ratio below 3:2, so I need to keep that comment accurate. HeroBoard drops an unused index local and a throwaway Transform, and renames a parameter that shadowed the gameObject property. No test should see any difference. The achievement unlocks at the thresholds, the tween replay, and upgrade enabling against unused stars should all behave as before.